Several Spanish XML doc comments in the utilities class have spelling mistakes: "achivo", "que de desee", "de a cuerdo", "seguna". The same comments show up in IntelliSense and in any generated documentation, so they look careless and are harder to read. The wording should be corrected so these comments read as proper Spanish. Method behaviour must not change.

The summaries and param descriptions for ObtenerDataTableDesdeArchivo, GetPropertyValue, the month-name lookup from an integer and the month-name-to-index conversion carry typos. "Ruta del achivo" should be "Ruta del archivo". "que de desee examinar" should be "que se desee examinar". "de a cuerdo a" should be "de acuerdo a". "seguna su índice" should be "según su índice". These are plain spelling slips, not mistakes in meaning. Each description already says correctly what the method does, so I only fix the words and leave everything else as it is. I don't rewrite the summaries further. I also leave other small matters alone, such as "numero" without its accent. That keeps the change narrow and easy to review.

The same kinds of slip appear in the other utility files. "covertir" in the Encriptor hex-conversion summary should be "convertir", and "al la propiedad" in the property-copy comments should be "a la propiedad". I fix those alongside so the shared comments are consistent. Nothing outside comments changes: no signatures, parameter names or logic. No test is needed beyond confirming the project still builds. It should build without new XML documentation warnings, which could only come from a malformed tag.